The main window's tests only check that the tab titles appear and that a stored machine name is displayed. Most of what a person does in that window is untested. That covers which buttons are enabled for which row and access level, and moving between axis tabs with the arrow keys. It also covers clearing a value, the rollback on close versus keeping changes after Apply, the automatic backup, restoring a backup file, rejecting a wrong access code, and picking up values the service reports as changed. We want these behaviours pinned down so that later refactoring cannot silently break them.

Today the main-window test class has one test. It opens the window with a stored MachineName of "Bench 7" and compares the tab titles against the expected five. It reads those titles by fixed indices 0 to 4, so an extra tab would still pass. It then checks that the "Machine name" row shows the value. I want the title check to enumerate every TabPage instead, so the tab count is asserted too. The rest of the window's behaviour has no coverage at all.

I drive each scenario through the harness, not through internals where possible. Select picks a row by title and returns its index. Page and View reach the current tab's controls. Read and Write go to the stored values. Edit opens a row's dialog, and WithDialog acts on a dialog triggered by a button. Some handlers are private, such as OnTabKeyDown, LoadXmlBackup and OnMainFormTimer, and I reach those through Call. The browse test checks that Edit and Clear are both enabled on "Machine name". On "Drive letter" Edit stays enabled but Clear does not. A "Service contact" row at level zero disables Edit and leaves nothing selected. On an axis tab, pressing Right moves to the next tab and keeps the same selected row in m_CurrentSelectedProperty.

Clear should null the stored value and make the row read "Not Set*". For closing, I pin both sides. An edit followed by a plain Close must roll back to "Bench 7". An edit followed by Apply and then the Close button must keep "Line 3" and write an AutoBackup*.xml into the data folder. File timestamps can be coarse, so I take a start time one second early. I pick the newest backup by LastWriteTime and check that it contains the new value, not just that some backup exists.

The backup round trip needs care. I seed AxesMask 3, a machine name and a level-2 Approach value, and write the file with CreateBackupFile. Then I overwrite all three values and load the file back. I expect four tabs after loading, and after disposal the three original values should be stored again. The wrong-code test types "1234" into the code dialog. The level should stay 0, the label should read "Code Level0", and Restore should stay disabled. The timer test changes the value behind the window and signals the "RenleLioUpdates" event, which the window probably creates, so OpenExisting should find it. It then runs the timer handler once and expects "Bench 8" on the row.

Editing the machine name appears in two tests, so a small EditMachineName helper fills the StringInputForm text box and clicks its OK button. Some new tests open a dialog from inside a host of the same type, such as joystick properties inside a PropertiesControlForm. WithDialog currently matches the first visible form of type T, which can be the host that is already open. So it has to snapshot Application.OpenForms before running the trigger and accept only forms that are not in that snapshot.

Nothing here changes production code. The aim is coverage that fails loudly when any of these behaviours change.